When a file is read from the drive in bursts and one telegram in the middle of a burst never arrives, the read still passes as successful and the file comes back with a piece missing. A lost telegram should be noticed and asked for again, so that the file that is returned is complete.

Right now the loop over `replies` looks only at `reply.Ok`. A reply that fails sets `ERR` to Error, sets `NUM` to that reply's telegram number, and stops the loop. If a telegram is simply missing, every reply that did arrive is Ok. Its `FileData` is appended, the gap goes unseen, and the reply block reports `NoError`. Telegrams in a burst are numbered in sequence, so I plan to track the number I expect next. It starts as null, because the first reply sets where the count begins, and after each accepted reply it becomes that reply's number plus one, cast back to byte so it wraps. A reply that is Ok but carries the wrong number fails the same way a bad reply does, and `NUM` is set to the expected number, the first telegram that was lost, so the resend begins there.

I prefer this to counting replies against the burst size because it pinpoints exactly where the resend has to start, and the comment explaining the block's behavior needs the same update. For a test, I would have the simulated drive drop telegram 2 through `LostFileTelegram`, then check that `GetFile` still succeeds and gives back content equal to the stored file. The simulator probably needs this setting added to it.